The PN06 panel, where contracts are placed on payroll lists, has no automated test for its contract field rules. The panel should refuse a contract that is already on a 'P' list for the same year and month, with the message "Pracownik jest już przypisany do innej listy". It should accept the contract when that month only has a list of another kind, and when the other placement is in a different month. Choosing a contract should fill in the employee's first name, surname and latest category. A regression test should pin down all of this so later changes cannot quietly break it.

The test class already has tests that build rows directly in the database through EdenHost and clean them up in a finally block. One of them ends by deleting ka_perso rows by id. Other test helpers exist too. P1PanelTests.OpenShipped opens a shipped panel by form name and code. P1FieldRulesSchedulesTests.Check runs a field's validation and returns the result and message joined by a space. EdenPanels.WithAnswers wraps controller actions that may prompt. I plan to reuse all of these rather than write new plumbing, so the PN06 test has the same shape as its neighbours.

The behaviour I need to pin down has two halves. The first is the uniqueness check on id_ka_umowy in pl_listy_spec. The expectation is that a contract may sit on only one 'P' list per year and month. That means the data must separate three cases. In the first, the same contract is already on a 'P' list in March 2026 and is now being placed on a 'D' list in the same month. That one must be refused. In the second, the row that is itself on the 'P' list is checked. It must pass, so the rule probably excludes the current row. In the third, the same contract is on a list in April. It must pass because the month differs. I create one 'P' and one 'D' list for 2026/3, and three spec rows: placed, again and next. That covers all three cases with a single contract. The April row reuses the 'D' list id even though that list is dated March. I assume the rule keys on the spec row's own rok and mc, which needs a look at the query.

The second half is the fill-in when a contract is chosen. The panel should pull imie and nazwisko from ka_perso and the latest kategoria from ka_angaze. To make "latest" meaningful, I give the contract two engagements: 'A' from 2025-01-01 and 'B' from 2026-01-01. The expected result is "Ida Listowa B". An earlier engagement winning would show up as 'A'. I run the algorithm through controller.BeginEdit and RunAlgorCv(3, "id_ka_umowy"). The index 3 is what the panel's algorithm for this column expects, and I should confirm that against the PN06 definition. Afterwards I cancel the edit and dispose of the form, so no change is left pending.

Cleanup order matters because of foreign keys. Spec rows go first, then the lists, then the engagements, then the contract, then the person. I do this in one Execute with named parameters, in the finally block, so a failed assertion does not leave rows that break later runs.

No production code needs to change for this. The test only documents and guards the existing PN06 rules. If the assertions fail, that points to the panel definition rather than the test.